When a user cancels a long FTP operation such as a download, the app sometimes shows a generic failure instead of "Operation canceled". This happens when cancellation surfaces as an exception that is not wrapped around a TaskCanceledException. Any failure that happens after the user has asked to cancel should be reported as a cancellation. The user then sees a consistent outcome no matter which thread the cancel came from.

The FTP utility methods wrap their work in try/catch blocks. They turn an exception into OperationCanceledException only when its InnerException, or in one place the exception itself, is a TaskCanceledException. Everything else is rethrown. When the cancel comes in on the main thread, as real Android input does, the FTP request is probably aborted underneath. That shows up as some other exception, such as an I/O or web error, with no TaskCanceledException inside it. The rethrow then reports an error instead of a cancellation.

Listing every possible wrapped exception type would be fragile. The CancellationToken is the reliable source of truth, so in each catch block I add token.IsCancellationRequested as another condition that maps to OperationCanceledException. The existing type checks stay, and genuine failures without a cancel request are still rethrown.

The tests need to drive clicks, menus, typing, back presses and polling on the main thread, the way Android delivers input, so they reproduce this path. The download-cancel test should pin that the only alert is "Operation canceled".